The annotation classes in this file still build their dictionaries through an older set of helper classes: one for rectangle mapping, text encoding and string encryption, and one for dates. The other annotation types (circle, square, rubber stamp) are moving to the project's shared PDF utility helpers. Until this file follows, one file keeps the old helpers alive and could drift from its siblings. I want this file moved onto the same shared helpers. The written PDF output should stay byte-for-byte what it is today, encrypted or not.

Today several SaveObject and savePDFObjectToStream paths in this file go through PdfObjectsTool and PdfTextTool. Rectangles are mapped with PdfObjectsTool.GetRectangleValue using the page and rotation. /T and /Contents are encoded with StringToByteArray and encrypted with GetEncryptedString. The /N name entry goes through a separate pair, PdfTextTool.TextToByteArray and GetEncryptedTextString. /M takes the ASCII bytes of PdfTextTool.FormatDate. The save-session check reads doc.SaveSessionID, and the object length is recorded with doc.UpdateObjectLength. The sibling annotation classes are being switched to Util.PDFUtil.MapRectangle, PdfCore.PdfUtils.EncodeText, PdfUtils.EncryptString and PdfCore.PdfUtils.FormatPdfDate. This file has to follow, or the old helpers cannot be retired.

The work is mostly a one-for-one substitution at each call site. The rectangle goes through MapRectangle with the same rectangle, page and rotate arguments. Text goes through EncodeText and then EncryptString, and EncryptString keeps the same security manager, the same CInt(objectID) and generation 0, so the encryption key still matches the "N 0 obj" header. The date goes through FormatPdfDate and stays ASCII-encoded before encryption. The document accessors become GetSaveSessionID() and UpdateCrossRefList(objectID, newPos - currPos), still given the byte span between the two stream positions.

I am deliberately not touching the surrounding logic. CRLF is still collapsed to CR before LF is turned into CR, so a CRLF pair stays one break. /NM keeps its explicit FEFF mark plus BigEndianUnicode bytes rather than going through EncodeText. /M is still written every time. /N is still skipped when nName is Nothing or empty. The colour scaling and the /Rect, /F and /CA formatting stay as they are. Rewriting those to share more code would be tempting, but it would mix behaviour changes into what should be a mechanical migration.

The one place that needs care is /N. It used a distinct "text string" encode-and-encrypt pair, while /T and /Contents used the plain string pair. After this change all three use EncodeText and EncryptString. I need to check that EncodeText produces the same bytes TextToByteArray did, especially for non-ASCII names where a Unicode mark might be involved. I also need to check that EncryptString escapes or hex-wraps the result the way GetEncryptedTextString did. The same question applies to whether EncodeText matches StringToByteArray for /T and /Contents. A second point to confirm is that UpdateCrossRefList takes a length, as UpdateObjectLength did, and not an offset. The name suggests it could mean either. GetSaveSessionID() should return the same session value the property did, so an object reached from several parents is still written only once per save.

Beyond this file, once nothing references PdfObjectsTool.GetRectangleValue, StringToByteArray, GetEncryptedString, GetEncryptedTextString, PdfTextTool.FormatDate or TextToByteArray, those members probably become dead. Whether to delete them needs a project-wide search first. The same goes for the SaveSessionID property and UpdateObjectLength on the document.

A test should save a document holding each annotation type from this file: the 3D annotation, the one with a /N name, and the others. It should cover captions and contents with mixed CRLF and LF line endings, a non-ASCII caption and name, an id, and a fixed lastModified. The test compares the bytes against the current output, once unencrypted and once with a security manager active. It should also confirm that the cross-reference lengths are unchanged, that an empty name omits /N, and that saving an annotation shared by two parents writes it only once per session.